The client looks up localized strings in several inconsistent ways: Translator.GetTerm, Translator.GetTranslation, Translator.Get, Language.Translator.GetTerm and MultiLanguage.Instance().GetString. Text for the client should come from one place through one call, so that lookups behave the same everywhere and are easier to maintain.

In this controller, the busy-calculating notice builds its message with Translator.GetTerm("FormMessageProjectViewBusyCalculating", userName, userTime). The user name comes from activity.ActionByUser and the time is ModifiedOn, formatted with ToDateTimeString. The result is passed to FormDialog.ShowInformationDialog. Other client files use different entry points for the same kind of lookup. The goal is to route them all through the client's Properties.Resources and its GetString method, which probably accepts format arguments, since call sites elsewhere pass extra values to it.

I'll alias Fentavex.TypicalManager.Client.Properties.Resources as Translator. That way the call site only changes GetTerm to GetString and the local name stays readable. I still need to check that Fentavex.TypicalManager.Language does not also expose a Translator type, because that would make the alias ambiguous. I also need to confirm that the resource key exists in the client resources. A test should check that the formatted message still contains both the user name and the time.